The achievements test bypasses the UI. It switches the achievements page on directly with SetActive and flips the Combat filter toggle's isOn by hand. It also checks only names and summaries, never the tiers of sub-achievements or the progress bar. The HUD setup is now changing so that the journal, talents, pets and deck pages live under the main menu canvas. The test should reach the page the way a player does: open the main menu, tap the journal's tab, then tap the achievements tab and the filter. It should also check that each entry shows its tiers, sub-achievement names and progress, and leave the game cleanly afterwards.

Right now the test gets the achievements page and calls page.gameObject.SetActive(true) on it. It asserts the first entry's name and summary from text 5331 and 5332, and that only the first of the two entries is active. It then sets the Combat filter toggle's isOn to true and checks 5311 and 5312. Cleanup is SetActive(false) followed by ZoneTests.QuitToTitle. None of this goes through the main menu. Once the journal is built under the main menu canvas instead of the HUD root, a page forced active inside an inactive canvas is not really shown. The test would then pass without proving anything a player sees.

I'll add a static OpenJournal helper to this test class. It calls InGame.OpenMainMenu, taps m_MainMenuTabs[4], the feedback tab that the startup wiring now says shows the quest journal, and asserts that UIQuestJournalRoot is active in the hierarchy. Other tests can probably use it too. That mirrors TalentTests.ShowPage, which now takes a tab index. I won't reuse ShowPage here because the journal root is not itself the achievements page, so a second tap on m_TabToggles at the Achievements index is needed. After that tap I assert two things: the page is active in the hierarchy, and the quest list (UIQuestJournal) is no longer activeSelf, so the tabs really swap pages.

The entries probably fill in over a frame or two after the page appears, so I run two frames before checking. Beyond the existing name and summary checks, I'll assert that every SubAchievementTiers object is active. I'll also check that the sub-achievement names read SubAchievement_0 through SubAchievement_5, that m_ProgressBarRoot is active, and that the progress text is "4096 / 9999". Those values come from the test data, which I still need to confirm matches.

The filter change becomes InGame.Tap on the Combat toggle. That way the toggle group turns General off through real input, and the existing assertion that General is off still holds. Cleanup becomes InGame.Leave, as in the pet, talent and deck tests. That helper should close the menu and return to the title, so nothing has to be deactivated by hand.